The DTM and UI code calls the parameter helpers in the data model as if they were methods on the objects themselves, such as channel.GetParameters(), group.GetParameters(), p.GetFullPath() or modul.GetReadableParameters(kind, block). Today those helpers in the `extensions` class can only be called in the static form `extensions.GetFullPath(p)`, so that calling code does not compile. Please make the helpers callable on module, channel, group and parameter objects. Calling GetParameters on a channel or group with no arguments should return every parameter the caller may see. Existing static calls must keep working.

Right now `extensions` is a public sealed class marked StandardModule, ComVisible and ClassInterface AutoDual. It holds only static helpers and a static log4net logger. The helpers cover several jobs: marking readable values unknown, reading the readable and writeable parameter lists of a GUI module or channel, building group, channel and full paths, collecting parameters from a module, spec channel or group, and resolving dependent parameters. Each one takes its target object as an ordinary first argument. Code written in member-call style, like p.GetFullPath() or channel.GetParameters(), cannot bind to them, which is why the DTM and UI callers fail to compile.

The smallest fix that gives those callers the syntax they expect is to make these helpers C# extension methods. That means making the class static and adding `this` to the first parameter of every public helper. The other option is to add instance methods to the interfaces and classes themselves. That would spread the same logic across IBase_GuiModule, IBase_GuiChannel, IBase_SpecParameter and the rest, along with every type that implements them. I prefer one static class. The container already fits what extension methods need: it is non-generic, not nested, and has only static members. Existing calls of the form `extensions.X(obj, …)` still compile, because an extension method is still an ordinary static method.

The callers also call GetParameters on a channel or group with no arguments. So those two overloads get defaults: block = "ALL" and UserAccessLevel = int.MaxValue, with allowedKinds already defaulting to eParamKindAllKinds. I still need to check how the method bodies compare `block` and the access level. The point is to confirm that "ALL" really means no block filter and that int.MaxValue lets every expertOnly level through. Otherwise a bare call would quietly return less than everything. I am leaving the module overload of GetParameters with its required arguments, because only the channel and group forms are called without arguments.

Making the class static has some edge cases. Any place that creates an instance of `extensions` would break. I expect there is none, but I will search for one. It is unclear what the COM attributes and StandardModule mean on a static class, so that needs a look. Overload resolution with extension syntax also matters. GetReadableParameters, GetWriteableParameters and SetReadableValuesUnknown each exist for both IBase_GuiModule and IBase_GuiChannel. GetFullPath and GetParameters each have overloads for several spec types. If some concrete type implements more than one of those interfaces, a call like obj.GetFullPath() would be ambiguous. I need to check the implementing classes for that. The null check at the top of the channel and group GetParameters stays as it is, so calling it on a null receiver behaves the same as passing null before.

This change alone will not make the callers compile. They also use properties such as name, unit, editable and Spec on the GUI parameter, and id, group, kind, value and Gui on the spec parameter. They also use the enum names they know, like All, DeviceParam, READ_ONLY and SET. Those need to exist on the interfaces and enums alongside this change.

A test should check that calling each helper as an extension gives the same result as the static call. It should check that channel.GetParameters() and group.GetParameters() return the same list as an explicit call with "ALL", int.MaxValue and eParamKindAllKinds. It should also confirm that the null-argument behaviour of the channel and group overloads has not changed.